When a required permission is denied with "don't ask again", the app still shows the usual warning, but pressing OK behaves as for an ordinary denial. The system will not ask again, so the user is stuck. In this case, OK on that same warning should open the app's settings so the user can grant the permission there.

The permission result loop already tells the two kinds of denial apart. Any Denied result sets permissionsDenied. If ShouldShowRequestPermissionRationale is false, it also sets permissionsDeniedForever. But permissionsDeniedForever changes nothing afterwards: both cases just call ShowPopup(PermissionRequestMode.warning). So the popup's OK path is the same either way, and after a permanent denial it probably just leads to a request the system answers without asking.

I don't want a new popup or new text, because the warning wording fits both cases. As I understand OnPopup, its last branch (the one reached with popupMode set to off) quits and, on OK, opens the app settings. I still need to confirm that branch does exactly this. If it does, the fix is small. After ShowPopup(warning) I set popupMode to off when permissionsDeniedForever is true. The assignment has to come after the call, because ShowPopup probably sets popupMode itself. I'll also correct the comment that says both cases behave the same.

A test should check two things. A permanent denial shows the warning, and OK opens the settings. A denial where rationale is still allowed keeps the current behaviour.